Every test class that drives the counter program's main window repeats the same setup and teardown. Each makes its own test database, opens FrmMainN and pumps it through Dialogs, then closes and disposes both. This boilerplate is copied across ClosingTests, MainWindowTests, DepositorTests and others, and so is a reflection helper for reading private fields. I want that shared lifecycle in one place so the window tests stay short and consistent.

Right now ClosingTests implements IDisposable itself. It holds its own TestDb and FrmMainN fields, and in the constructor it seeds rows, creates FrmMainN, shows it inside Dialogs.Run with a Pump, and then calls WareSaleTests.LookUp. Dispose closes and disposes main and then the db. The same code sits in the other window test classes. VoucherTests and StockTests each also carry their own private Field reflection helper. I plan to add an abstract base class that owns a protected db and main, a static helper that shows the main window and returns it, a shared Field helper, and a virtual Dispose.

Field initializers run before the derived constructor body, so ClosingTests can still seed through db and then assign main from the helper before calling LookUp. main can't be readonly in the base because derived constructors assign it. The base Dispose therefore guards against null, which covers a derived class that never shows the window. ClosingTests has no extra teardown, so it just drops its Dispose. VoucherTests overrides Dispose and calls base after disposing its voucher forms. Because the tests should behave exactly as before, running the existing suite is the check.